The output-mapping window for DTM stations has several faults. Write sends frames to modules of every station ever loaded, because module IDs pile up across stations and across reopenings of the window. Channel entries with a two-digit ID, such as "12-CH3", make Write crash. Shorthand like "12-4" gets "CH" inserted in the wrong place. Leaving a factor box or the Period box empty throws instead of being corrected. With no station present, the IO list keeps stale entries. Write should reach only the selected station's modules, encode every valid channel correctly, and treat bad input gracefully.

Today the window's show handler walks every station in `dt_model`. It puts DTM-DO* output modules into the IO list and every `DTM_N` CanBusID into `canbus`, and nothing ever clears `canbus`. Write then loops over all of `canbus` and sends both register blocks using the selected station's ModBus address. So modules from other stations, and duplicates from earlier shows of the window, all get written through one station. I want `canbus` to be owned by `SelectedStation_SelectionChanged`. That handler already clears the IO list and refills it from the matching station, so it should also clear `canbus` and collect that station's `DTM_N` IDs. The show handler sets `SelectedIndex = 0`, which raises that handler, so the list ends up correct whenever there is a station. The show handler keeps its own loop, but whatever it adds is rebuilt straight afterwards. When there is no station, I clear the IO list explicitly. Clearing the station list probably raises a selection change to null, which now also empties `canbus`; that is worth confirming. I also guard the `m_list.Count` read with null-conditionals, so a station without a module list yields zero.

The channel encoding is wrong in a subtle way. `Remove(1, 3)` strips "-CH" only when the ID is one digit. The result is parsed as decimal, reduced by 1, and printed as decimal. That gives the right hex word only by coincidence: "2-CH4" becomes 24, then 23, then "0023". A two-digit ID like "12-CH3" turns into "1H3", and the parse throws. The real meaning is ID as the high nibble and channel minus one as the low nibble. I compute ID times 16 plus channel minus 1, then format it in base 16. The ID is whatever precedes the last four characters, and the channel is the final digit. This assumes a single-digit channel, which matches the validator. The result is "0023" for "2-CH4", "00C2" for "12-CH3", and "0000" for "0-CH1". I repeat this for Out_Ch1 through Out_Ch8.

The channel validator has two conditions joined with `||` that are always true. The "no CH present" check is a chain of negations joined with `||`, and the second check mixes a positive with negations. Both need to become proper tests: no variant present (`&&`), and any variant present (`||`). The insert position is hard-coded to index 2. That is right for "2-4" but splits "12-4" into "12CH-4", so it should go right after the dash.

The Write command formats `canbus[index]` with a plain `ToString()` inside an otherwise hex frame. That is probably wrong for IDs of ten or more, so I format it with "X". The selector write above it still uses `Convert.ToInt16`.

The factor boxes and the Period handlers (Enter and LostFocus) use `float.Parse` and `int.Parse`, which throw on an empty box. I switch to TryParse and fold "not a number" into the existing out-of-range branch. Factors then fall back to "100.0". Period then re-reads 0FFF from the station and shows the range warning rather than writing anything. The comments are updated to match.

Tests should pin down the following. The encoded words for "2-CH4", "12-CH3" and "0-CH1" are "0023", "00C2" and "0000". "12-4" becomes "12-CH4" and "2-4" becomes "2-CH4". After switching stations, or reopening the window, `canbus` holds only the selected station's `DTM_N` IDs, with no duplicates. An empty factor box or Period box no longer throws.